The regression test for the resource tree's OK after Synchronize › Upload from device keeps its whole scenario in an inline lambda inside the Fact. Other tests cannot run the same scenario on a different device or setup. The scenario should be callable from elsewhere while still running for Controller2. It should still check that a second OK does not fail because an input's type cannot be changed, and that the first hardware input's NV ends up with the input's type.

Right now TheResourceTreeOKChangesTheHardwareInputsTypesAfterUpload passes an anonymous Sub(app, main, dialogs) to GfxLonBuildTests.WithGfxOn("Controller2", Nothing, ...). The body runs ConfigureAndOK, asserts that Synchronize with UploadFromDevice returns an empty collection, and runs ConfigureAndOK again, the step whose comment says it threw "The type of 'nvoHwInput_1' cannot be changed." It then takes the first ShortStackHardwareInputResource, refreshes the type of its first network variable, and asserts that the NV type equals the input type. Because this logic sits in a lambda, nothing outside this Fact can reuse it. Other tests probably want the same sequence against another controller or configuration.

I will move the body into a Friend Shared Sub with the same three parameters the lambda takes: the GplApplication, the Main form, and the List(Of String) of dialogs. The Fact will pass AddressOf that method to WithGfxOn. I am choosing a Friend Shared method over copying the lambda or adding parameters to the Fact. It keeps one copy of the scenario, and other test classes in the assembly can call it without an instance. The signature has to match the delegate WithGfxOn expects, so I use fully qualified types to avoid extra imports. A doc comment will describe the scenario, because callers in other classes will not see the Fact name next to it.

Behaviour stays the same. The same calls and assertions run, including the comment about the earlier exception. Callers elsewhere still need to be written. The existing test should keep passing unchanged.